In the sign-hint code, the floored tile coordinates of the player's position are stored in variables named as if they were a sign's position, although they describe where the player stands. Rename them so they match the groundCheck vector they build. This avoids confusion when someone adjusts sign tile pairs in TextHint.

The code divides level.Player.Position.X and Y by Tile.Width and Tile.Height and floors the results. That gives the tile the player occupies, which then becomes groundCheck and is compared against exact sign tile pairs. The two intermediates are called signPositionX and signPositionY. That reads as if they held a sign's coordinates, not the player's. The comment above already warns that moving a sign means updating the pair here and in TextHint, so a misleading name in exactly this spot invites the wrong edit.

I'm renaming them groundCheckX and groundCheckY so they line up with the vector they build. The math, the floor behaviour and the resulting Vector2 stay the same. The variables are locals used only to build groundCheck, so no other reference needs to change. There is no behaviour to test; an existing sign-hint check, such as the hint on level 0, should simply still fire at the same tiles.